The test host treats a button as clickable whenever it is interactable, even when the Button component itself is disabled. Clicking such a button still fires its handler, and the screen description lists it as active. Tests driving the event hub then misrepresent what a player could really do.

Right now the host describes a Button as "(disabled)" only when `interactable` is false. The click path refuses with "is disabled" under the same condition and otherwise calls `onClick.Invoke()`. A Button whose component is switched off (`enabled == false`) does not respond to a player in Unity, yet the host still invokes it and lists it as an ordinary button. Some event hub cards probably turn a button off that way, so the host has to follow the same rule a player meets.

I am folding `enabled` into both places, the describe text and the click guard, so they agree. A button is then live only when it is both interactable and enabled. I am leaving `activeInHierarchy` alone because `Find` probably already handles it, though that still needs a look. A test should click a button whose component is disabled. It should get the "is disabled" message back with no handler run, and the button's description should end in "(disabled)".